In the IoT console, clicking Update Firmware first asks the device for its version, and the "stay connected and powered" warning only appears when that reply arrives. Declining the warning should stop the update before anything is sent to the device, in both consoles, while keeping the same warning text and the same option to turn it off.

Today FirmwareImage.Choose(bViewWarning) shows the Yes/No warning and then the open-file dialog, returning null if either is cancelled. The simpler console calls it straight from btnUpdateFW_Click, so its warning comes first anyway. The IoT console's click handler instead sets bIsUpdateBtnClicked and requests eIoT_RequestVersion. Choose is only reached in the version-reply handler, so the warning is part of handling a reply rather than a question asked before any request goes out. I could have left a boolean on Choose and passed false from the reply handler, but a flag that only one caller uses with each value is awkward. I'd rather split it: ConfirmUpdate(bViewWarning) returns true when the warning is off or the user answers Yes, and Choose() only asks for the file.

Both click handlers then return early when ConfirmUpdate is false. In the IoT console that means no flag is set and no version request goes out. The reply handler calls the parameterless Choose(). Any other caller of the old signature probably needs a look too. A test should show that declining sends nothing, that turning the warning off skips it, and that accepting the warning but cancelling the file dialog leaves FWImage null and sends no blocks.